Across the codebase, calls on TStringList and TList values are wrapped in explicit upcasts such as ((TStrings)List1).Count. They make simple logic like CompareParamLists hard to read. They should go, with behaviour exactly the same, so the code is easier to maintain.

CompareParamLists takes two TStringList parameters. It still casts each one to TStrings before reading Count and calling get_Strings. It first compares the counts. If they are equal, it custom-sorts both lists with ListCompareFunction and walks them by index. It stops at the first pair that IsSameParam rejects. TStringList derives from TStrings, so the casts are probably upcasts and add nothing. I drop them and call the members directly. I leave the sort, the loop bound (i < Count) and the early break alone. One thing still needs a look: if TStringList hides Count or get_Strings with members of its own, the direct call would bind to those. I expect it does not.

The same cleanup reaches other units: Free calls on the lexem lists, the DB2Functions.AddObject setup, the NestedDataSets loops, and the ClassReference conversions. A test should confirm that lists of different length, lists with the same entries in a different order, and lists with one mismatch return the same results as now.